HoopStruc1 objects do not initialise their J-end data properly. When one is built with a single end diameter and spacing, the J-end values are not set from the end values. When an older file saved before J-end legs existed is loaded, the J-end legs keep whatever values they held before. In both cases the J-end should mirror the I-end, so old data and simple construction give a consistent, symmetric hoop.

The HoopStruc1 constructor takes a single dia_end and space_end and passes them, with the others, to a base constructor that takes seven arguments. The base class evidently also has an overload that takes separate I-end and J-end diameters and spacings. I will call that overload, passing dia_end and space_end twice so both ends get the same values. Using the richer overload directly is cleaner than fixing things up afterward in the derived constructor. I still need to check that the nine-argument base overload orders its arguments as (grade, dia, dia_endI, dia_endJ, dia_jnt, space, space_endI, space_endJ, space_jnt).

In Read, Legs_B_EndJ and Legs_H_EndJ are only read from the stream under the newer-version check, which the summary ties to 2014040300. Otherwise they are left untouched, so a reused or default instance carries stale J-end legs. I will add an else branch that copies Legs_B_EndI and Legs_H_EndI. This is correct only if the I-end legs have already been set by that point, which the read order should ensure. I will update the doc comment to match. Tests should load a pre-2014040300 stream and assert that the J-end legs equal the I-end legs. They should also construct via the short constructor and check the J-end diameter and spacing.